Several Android screens in EasyCockpit carry small readability clutter. They store a value in a throwaway local that is used once, right after it is created: the navigation rows for waypoints, and the body text of the user-waypoints email. They also use a one-letter name for the coordinate that comes back from the lat/lon editor. This makes the code harder to read than it needs to be. The screens should behave exactly as they do now: the same rows, the same text, the same updates. The source should just be tidier.

Right now the waypoint list loop builds a NavigationElement into a local named button and then adds it to root on the next line. The email helper puts the body text into a local str before calling PutExtra with Intent.ExtraText. The LATLON_EDITOR result handler reads LatLonEditorView.Coordinate into c and compares c against Feature.Lon or Feature.Lat. None of these locals is used anywhere else. They add noise, and c says nothing about what it holds. The same pattern shows up in the favorites list, the weight-and-balance entries and an elevation conversion elsewhere, so I'm tidying them together.

I'll construct the element inline inside root.Add and pass the string literal straight to PutExtra. I'll rename c to coordinate everywhere in the handler. One thing must stay intact: the waypointIndex copy of i in the loop. It looks like another removable temporary, but the comment explains it exists so each lambda captures its own index, and capturing i would give every row the final count. Inlining the element doesn't touch that capture, so it stays.

The behaviour should be identical. The branch order is unchanged. Longitude is checked first, and any other type is treated as latitude. A value is written back, and ReloadLatLon is called, only when it differs from the current one. A quick check should confirm that tapping different waypoint rows still opens the matching waypoint. It should also confirm that the email body text is unchanged, and that editing latitude and longitude still updates only when the value actually changes.